The tooth remover code spells out `this.transform` in some places and plain `transform` in others, even inside one expression. The same kind of redundant qualifier shows up elsewhere in the project. I'd like one consistent style with no change in behaviour, so the code reads more easily.

The grab logic takes the direction pivot's local x, reduces it to its sign and filters `_gameController.Tooths` to those whose `GrabPivot` lies on that side of `transform.position`. It then orders them by the absolute local x and takes the first one, or calls `ContinueMovement()` when there is none. Both `InverseTransformPoint` calls go through `this.transform`, but the filter and the `DOTween.Kill(transform)` call right beside them use bare `transform`. That inconsistency is the only problem. Dropping `this.` resolves to the same member, because no local or parameter named `transform` shadows it here. Even inside the lambdas, `transform` binds to the component's property.

The same cleanup applies to the disease game, where `base.Invoke` becomes `Invoke`. That class probably does not override `Invoke`, which is worth confirming before relying on it. If it did override it, the call would dispatch differently. A test should pin down that tooth selection and the missed-press path act exactly as before.